This file carries several stale using directives, for CHPEnums, PBASControls, the Geografics and Utilities namespaces and CHPEnums.Utils. As namespaces are reorganised across the planner, such leftovers clutter the file and risk ambiguous type names. The file should import only what it uses, with behaviour unchanged.

The file imports CHPEnums, PBASControls, DataAndControllers.Model.ApiModel.Geografics, DataAndControllers.Utilities and CHPEnums.Utils. As far as I can tell it references nothing from them; its real dependencies are probably CHPUtils, the Charts, MasterData, OnlineData and Planning models, Properties and DAL. Elsewhere in this cleanup, type names such as Currency and BidType are becoming ambiguous between namespaces, and unused imports like the bare CHPEnums one are exactly what would expose this file to that.

Where a file genuinely needs both namespaces, an alias such as Currency = Brivero.Chp.CHPEnums.Currency is the fix. Here the imports look unused, so dropping them is simpler and clearer than aliasing. The risk I still have to check is extension methods: removing Utilities or CHPEnums.Utils could take away an extension method the file calls, and only the compiler will catch that. There is no runtime behaviour to test. The check is a clean build of this file with no new errors, and no new warnings about ambiguous references.